The WPF sorting client is not yet updated to build against the updated shared ZensaLix libraries. The sort-status values and some namespaces it references have been renamed or removed. The views and view models must compile against those libraries and behave exactly as before, because operators cannot sort while the client is broken.

When this view opens the detail screen, it looks through every CommodityList in SubCommodityCategory for the first item whose parent_id matches the id. It then passes SortingDetailViewModel a flag that is true only if such an item exists and its SortingStatus is not the completed value. The library's SortStatus now calls that value Sorted instead of COMPLETE. The other view models are moving from UnFinished and UnSorting to Unsort in the same way. The intent is unchanged: the flag is still true only for an unfinished child item. The using for ZensaLix.BusinessCommon.Models probably no longer resolves or is no longer needed, so it goes.

I am renaming rather than comparing against the unsorted value, so the existing "not finished" logic stays as it is. I still need to check whether SortStatus has any values besides Unsort and Sorted, because "not Sorted" would count them as unfinished. A test should cover three cases: the flag is true for a child item in Unsort, false for one in Sorted, and false when no item has that parent_id.